The messages from sending and inutilizing NF-e, and from NFS-e, go into the footer lists, but the operator never sees them because those lists, their labels and their Limpar buttons start out hidden. A SEFAZ rejection goes unnoticed. Each list, with its label and button, should appear once something is written to it and hide again when cleared. A number that was inutilized and later re-sent should show SEFAZ's refusal.

Today every result or error is added with a plain Items.Add on listaResultadoEnvioNFe, listaErrosNFe, listaResultadoEnvioNFSe or listaErrosNFSe, from manual sending, the automatic sending and lote consultation, and the file-driven lookups. The designer hides these lists along with their rótulos and Limpar buttons, and nothing turns them on, so the text goes nowhere visible. I could simply make them visible in the designer, but then four empty boxes sit in the footer all the time. Instead I route every write through one helper that adds the text and shows the list, its label and its Limpar button, and I have the two Limpar handlers for NF-e clear the list and hide that trio again. The helper has to map each list to the right label (label70, label71, label75, label74) and button, so a wrong pairing would show the wrong controls. Every call site in the NF-e and NFS-e code must switch over, or some messages stay invisible.

The test for the rejected broken XML should first check that listaErrosNFe is hidden. After the send it should find 225, situação "R", and listaErrosNFe, label71 and btnLimparListaErrosNFe visible. Clicking Limpar should then hide the list and label and leave it empty. For inutilization, after the 102 and "I", I reset the nota's resposta_situacao, recibo and motivo in the fake database and search again. Otherwise the "already inutilizada" check skips the send. Sending again should then list "NF-e 3: 206". I also set numero_nfe on the nota_eletronica before inutilizing, and ssl from settings, which probably matters for that path.